Changing the password takes the user to the home screen even when the change fails. If the server rejects the request, the user sees the error toast and is still sent to the home screen as though it worked. If the server cannot be reached, the request throws and nothing useful reaches the user. The user should reach the home screen only after a confirmed success. On any failure they should stay on the change-password screen and see a message, so they can try again.

Right now the button handler hashes the new password and posts it with an HttpClient. It then reads the last pipe-separated part of the response. If that part is "1" (with its quotes), it shows "Password Changed" and calls Finish(). Otherwise it shows the message as a toast. After the using block, the handler always creates an Intent for HomeActivity, starts it and calls Finish() again. So navigation does not depend on the result at all. Because nothing catches exceptions, a network failure or a non-success status from EnsureSuccessStatusCode escapes the async lambda and is never reported to the user.

I'll move the HomeActivity intent and StartActivity into the success branch, so Finish only runs there. I'll also wrap the whole request in a try/catch that shows ex.Message as a toast. I could check IsSuccessStatusCode instead of calling EnsureSuccessStatusCode, but a catch is needed anyway for connection errors. Letting both kinds of failure go through one path keeps the handler simple. On the error-string branch and in the catch, the activity stays open, so the user can tap again.

The UI test should tap the button while the server is down. It should see a toast and confirm that ChangePasswordActivity is still the screen. Then it should bring the server back, tap again, and expect "Password Changed" and HomeActivity. This covers both the new failure path and the existing success path, including the backend user record check that follows.